The capture wrapper's cropping getters are hard to read. Each one stores width in a variable called height and height in one called width, then swaps them back when it builds the Rectangle. A comment states the wrong native order. The result is correct only because the two swaps cancel out, so anyone who "fixes" one half breaks it. There is also a misspelt public parameter name, bitmnfo, on SaveBitmapW, plus redundant casts and throwaway temporaries nearby. I want this code tidied so that it reads truthfully, with no change in behaviour.

The five cropping getters (GetCropping, GetCroppingDefault, GetCroppingMaximum, GetCroppingMinimum, GetCroppingOverscan) all follow the same pattern. Each calls the wrapper with out top, out left, out height, out width, and then returns new Rectangle(left, top, height, width). Out arguments bind by position, so the native third value lands in the local named height and then goes into Rectangle's width slot. The fourth value lands in width and goes into the height slot. The values come out right, but the local names are swapped at both ends. The comment above GetCropping adds to the confusion: it says the native side returns height before width, which contradicts how the values are actually used.

I want the names to match the data. So I will bind out width then out height, pass width and height to Rectangle in its natural order, and rewrite the comment to say the native order is top, left, width, height. I considered touching only the comment, but that would leave locals whose names are false, and they are exactly what invites a wrong "fix". Swapping only the Rectangle arguments, or only the out order, would actually transpose the dimensions. Both ends have to change together. Before I do this I still need to confirm the wrapper's own declared parameter order for these calls, so the new comment does not become a fresh lie.

The other edits are of the same kind and keep behaviour the same. GetInputInfo has a temporary oddly named ptr that holds a uint input number, so I will inline the cast. The signal-info method builds a local only to return it, so it can return the initializer directly. The (float) on refreshRate is redundant because dividing by 1000.0f already produces a float. In SetColourBalance the (int) casts on the Brightness and Contrast components can go only if those members are already int or widen to int implicitly. I need to check their types, because a narrowing conversion would stop compiling once the cast is removed. SetDMADirect can pass direct ? 1 : 0 inline, and the comment about the int flag stays.

The rename of bitmnfo to bitmapInfo has to happen in the interface, in the wrapper implementation, in its doc comment, and in the DllImport declaration, so that they stay consistent. The native binding is unaffected because marshalling is positional. However, any caller that uses named arguments, such as bitmnfo: something, will stop compiling. That deserves a search of the project and a mention in the release notes. The ThrowIfError extension gets the same treatment: inline the string, normalise the cast spacing, and leave the logic alone.

The edge case I care most about is non-square crops. With equal width and height, a transposition would go unnoticed, so any check has to use distinct values.

For tests, the wrapper is reached through an interface, so I can substitute a fake. For each cropping getter, the fake returns distinct top, left, third and fourth values, for example 1, 2, 640, 480. The test then asserts that the Rectangle has X equal to left, Y equal to top, Width equal to the third value and Height equal to the fourth. That pins the behaviour the old code already had. I would also check that a raw refresh rate of 60000 yields 60.0f, that SetDMADirect sends 1 for true and 0 for false, and that the colour balance values reach the wrapper unchanged.